The CRM work window needs a "due" tab: the customers whose follow-up falls due today and who have not asked to be left alone. At the moment the client can only page through every CRM customer or fetch one by id, so the window has no way to show just the people an agent should contact now. The client should be able to ask the server for that list, paged in the same way as the customer list, so that agents see who to call without wading through everyone else.

Today the server client reaches the CRM through a few calls. `GetCrmCustomersAsync` pages all customers from `api/crm/customers` with an offset, and `GetCrmCustomerAsync` fetches one customer by id. Both send their results through `UnwrapCrm`. Nothing returns only the due follow-ups. One option is for the window to page through every customer and filter on the client by next contact time and the do-not-contact flag. That means loading every page just to show a short list, and it would copy the due rule into the client. I would rather the server own that rule. So I want a sibling call that fetches `api/crm/due-follow-ups` with the same offset paging and the same `CrmPage<CrmCustomerRow>` shape. It probably also belongs on `ICrmWorkTransport`, since that is what the window talks to. The server route and its filter still need a look, and I need to make sure the route exists with matching paging.

The test has to exercise the real transport, so `CustomerJobsTests` joins the "Server" collection and takes `StandInServer` through its constructor. The test signs in a brokerage administrator and uploads three customers. Two of them get contact preferences with `NextContactAtUtc` set to now and `ExpectedRevision` 1, and one of those two is marked `DoNotContact`. The third keeps whatever follow-up date the fixture customer carries, which the test expects to fall due in about a month. I should confirm that against the fixture. The edge cases the test pins down are that a follow-up set to the moment of saving counts as due, and that do-not-contact wins over a due follow-up. The server is shared with other tests, so the assertion intersects the result with the test's own ids. It then expects only the first customer.